The test chart only exercises a few staging directions: bubbles, a light flash and applause. The play-through never checks that the other kinds reach their stage objects: light fades and shuffles, fire blasts, fireworks, items, band-member actions and camera position. The scene needs those objects so each kind can act and be verified.

Today the test scene builds only the cameras, the Bubbles particle system under the ParticleManager and the UI. A chart with fire blasts, fireworks, light shuffles, light fades and items therefore has nothing to act on, because those directions look their targets up by name. The end-of-song assertions could not pass. I am adding FireBlast0 and FireWorks0 particle systems and three lights, Light0 to Light2. I am also adding a StageItems/Item0 that starts inactive, so an Item direction has something to switch on. The objects are numbered the way the chart names them, so the lookups resolve without changing the directions.

Each light gets a Light, a MeshRenderer with one fresh material and the new LightIntensity component. LightFade tweens "SetIntensity", and something has to turn that into Light.intensity. The material slot lets a flash swap in "red". I create these before the ParticleManager component, probably so its startup finds them. The tests then pin down the following: Light0's material is red and its intensity is 0, exactly one of Light1 and Light2 is active, Item0 exists, and both fire systems are playing. The parser test expects the longer direction sequence, with CameraPosition reporting itself as LightFlash.